The MRPRun custom code imports several Evrenia.FrameworkDAL namespaces that nothing in the file uses: the grid/query maker DTOs, the error system DTO and DAL, and the config manager. This adds noise, hides the file's real dependencies, and ties it to framework areas it does not need. The same cleanup is wanted across the TalraVia custom code files.

The MRPRun file in TalraVia.CustomCode.MRPRun has a long block of using directives. Five of them look stale and are probably left over from earlier code: the two GridQueryMakerDTO namespaces (Query and Grid), ErrorSystem.DTO, ErrorSystem.DAL, and ConfigManager. I want to drop them so the header lists only what the file actually uses. Other TalraVia custom code files get the same treatment, for example dropping NHibernate.Search, SuperType, Auth and ServiceAudit imports. So this is one consistent pass, not a one-off edit.

I am keeping the imports the file plainly still relies on: the MRPRun DTO, QueryDTO and IQueryMakerDTO namespaces, Criteria, Login, Event, Nhibernate, CommonFunction, and the exception types and handlers. The risk is extension methods or types that resolve only through one of the removed namespaces. I still need to check whether anything in the file relies on these namespaces. The check is a clean build of the project with no new unresolved-type or missing-extension errors. Nothing should change at runtime, so existing tests only need to keep passing.